The coroutine that resizes a visualizer bar is hard to read. Its parameter is misspelled as "transfrom" and its local is a vague "temp". I want clearer names that say what these values are, and I want the bar's behavior to stay exactly as it is today.

SetSize takes a RectTransform, a target size and a delay. It reads audioSource.isPlaying, waits the given time, then copies the transform's localScale. It sets the y component to the size if playing was true, or to 0.03 if not, and writes the scale back. The parameter name "transfrom" is a typo, and "temp" says nothing about the value. Since this transform is the bar being scaled, I'll call it "bar" and the copied vector "scale". I'm keeping this to a pure rename and leaving the logic and the existing comment about when playing is read unchanged. Changing behavior belongs in a separate, deliberate change.

The parameter name isn't part of a positional call signature, so callers passing arguments in order need no change. I still need to check for any call that uses a named argument, such as transfrom:, because that call would stop compiling. A test, or at least a quick check in play mode, should confirm that a bar still ends up at the given y when audio is playing and at 0.03 when it isn't, with x and z untouched.